The cursor code that fetches shapes and reads bound fields is cluttered with casts that do nothing. Null arguments are cast to DRAROVEL_Bytes before being passed to the buffers' Recreate calls. A variable that already holds a DRAROVEL_Shape is cast to DRAROVEL_Shape again every time it is used. This noise makes the shape-rebuild and field-fetch paths harder to read and review, and it hides the real logic. I want these paths, and the matching code in related files, to read cleanly. Behaviour must stay exactly the same, and everything must still compile without ambiguity.

The file has two paths. In the first, a switch on the shape type calls Recreate on a per-cursor buffer: PointBuffer, MultiPointBuffer, ArcBuffer, PolygonBuffer or ComplexBuffer. Each call passes the parsed CurrentShape, a null bytes argument, false, the uid and this. The complex case also passes gisDimensionTypeUnknown. The temporary shape is then freed through GisDefs.FreeObject, and CurrentShape is reassigned. The null is written as `null as DRAROVEL_Bytes`. In the second path, `lsh` is set from `_shape as DRAROVEL_Shape`. Every later member access on it, and the one member access on CurrentShape, is wrapped in an explicit `( DRAROVEL_Shape )` cast: the IsEditable check, macroFetchRecord, the uid comparison that sets `lshs`, and the GetShape call.

None of these casts changes anything. Since `lsh` comes from an `as DRAROVEL_Shape`, it is probably declared as DRAROVEL_Shape. I need to confirm that declaration, because if it were `object` the casts would be load-bearing. CurrentShape is assigned from `... as DRAROVEL_Shape` here, so it is probably typed DRAROVEL_Shape as well. Casting a typed null to DRAROVEL_Bytes only matters when overload resolution needs the hint. That is the one real risk in this cleanup.

So before dropping the typed nulls, I need to check every Recreate overload on the point, multipoint, arc, polygon and complex buffer types. The question is whether any overload takes a different reference type in the second position with the same arity. If one does, a bare `null` becomes ambiguous or quietly binds to the wrong overload. The related code already passes a bare `null` to PointShape.Recreate and the other shape Recreate calls, which suggests those overloads are unambiguous. The buffer types may still differ and need their own look. The GisCreateShapeFromWKB and GisCreateShapeFromWKT calls elsewhere get the same treatment, so the same overload check applies there. Where a hint turns out to be needed, I keep the cast rather than rely on luck.

For the shape casts, removing the cast entirely is cleaner than converting to an `as`, since the static type is already correct. I will leave the surrounding parentheses such as `( lsh ).Uid` alone to keep the edit mechanical. I will also leave the stray double semicolons after the Recreate calls. They are harmless, and touching them widens the edit without benefit. The order of operations stays as it is: IsEditable is checked before macroFetchRecord, and `lshs` is true unless CurrentShape is non-null and shares lsh's uid. This matters because `lshs` is what tells sqlGetBindedField whether a reload happened.

The same cleanup runs across sibling files so the codebase stays consistent. That includes the `(DRAROVEL_ShapeType)` cast on `_shapetype` passed to createFromSCB, the `(DRAROVEL_LayerVector)(this)` casts passed to Recreate, and a `(string)` cast on a resource-string lookup. Each of these needs the same sanity check: the source expression must already have the target type. If `_shapetype` were an integer, for instance, dropping its cast would break compilation or change the overload chosen, so I verify its declared type.

The first test is a clean build with no new warnings about ambiguous calls. Beyond that, a behavioural test should pin down a few things. Fetching a point, multipoint, arc, polygon and complex shape must still leave CurrentShape pointing at the cursor's reusable object with the expected uid. Reading a bound field for a shape whose uid matches CurrentShape must not reload it. Reading one with a different uid, or with CurrentShape null, must reload it through GetShape. A non-DRAROVEL_Shape `_shape` must still return the default result.